The keymap editor test builds a KeyBoard trainer just to call LoadKeyboard. That trainer is never shown or closed, and its class mode timer stays running. It can then react to a later test's class mode file, so tests interfere with each other. The trainer should stay inert and be cleaned up.

Today the test does `New KeyBoard` and invokes the private LoadKeyboard by reflection. It then compares the 58 editor entries with Tasten() and drops the form. The form's timSLModus timer is probably enabled by default, so this orphaned trainer keeps polling and can pick up a class mode file that a later test writes into Daten. Wrapping the instance in Using disposes it when the assertions finish. Switching timSLModus off right after construction keeps it from firing even during the test itself. Closing it alone would not be enough, because the timer could tick before the end. Disposing alone would leave that window open too.

The other test code needs the same care. The KeyBoardTests cases that show a trainer should close it when they finish. The environment reset in Umgebung should also disable timSLModus on any KeyBoard still in Application.OpenForms, as a safety net before Daten is wiped. The assertions themselves stay the same.